The query routing tests cannot run under Mono. The shared controller setup loads every module in the built program folder, and FireDistance's own executors need WPF at initialization, which Mono does not provide. I want these tests to run on Mono, using only the framework's base executors.

The lazily built controller in QueryRoutingTests works out the program's bin folder from the test assembly's location. It clears the "Model" parameter on ParameterBus, points a ProgramFolderController at that folder and calls initialize(). That folder holds FireDistance's own executor assemblies as well as telraraBaseExecutors.dll. When initialize() reaches FireDistance's executors, they require WPF, and under Mono the whole fixture fails before any routing test runs. The routing tests only need the framework's executors. I could try to filter what the controller loads, but the test code only gives it a folder. So I'll create a directory under the temp path, copy telraraBaseExecutors.dll into it with overwrite on, and pass that directory to the controller instead.

Overwriting matters because the directory survives between runs and must take a fresh build. If some routing test relies on a FireDistance executor, it will now fail, so the set of routes the tests exercise still needs a look. A lasting test should check that initialize() succeeds on Mono and that queries still route through the base executors.